In the transfer search, the position filter toggles (GK and the others) show their checkmark backwards: it appears while a filter is off and disappears when it is switched on. The checkmark should be visible exactly while the filter is active, so users can tell which positions the search uses.

In PositionFilterToggle, the visual update sets the drop shadow, top light and text colour from isOn. The checkmark is the one element driven the other way: it is activated with !isOn, and a comment says this is on purpose. That inversion is the whole bug. The fix is to drive the checkmark from isOn like its sibling elements and to rewrite the comment to match. I won't flip the toggle's state or swap its starting value instead. That would also change the shadow, light and text colour, and probably the filter logic too, when only the checkmark is wrong.

The test goes in the transfer job tests. It runs the host from a new game, opens the transfer screen and Search, then shows kickerFilters/GK, clicks it, and shows it again. The first dump should read "GK [x]" with a checkmark child right after it. The second should read "GK [ ]" with no checkmark at all. That pins the start-on state and the off state to the right visuals.